The 837 mapping output still puts several elements into the old 2014 edixml namespace, while the schema and downstream consumers now expect the renamed one. The NM1 fields F1036, F1037 and F1039, the PRV field F1221, the REF and PER elements, and F166 all come out under the old namespace URI. Consumers that validate or query by the current namespace either reject these elements or don't see them. Every element the mapping writes under the edixml namespace should use the current URI, so that output documents are consistent and pass validation.

In this mapping class, the enumerator state machines build output elements with `Core.CreateElement` and a QName from `Core.CreateQName`. For F1036, F1037 and F1039 under NM1, F1221 under PRV, F166, and the REF and PER wrappers, the namespace is written inline as a literal string: the old edixml URI. The NM1 and PRV field values come from the input through `Core.FilterElements`, which these lines call with a local name only, such as "NM1", "F1036" or "PRV". Reading the input therefore does not depend on the namespace. Only the names of the output elements do.

The cause is that the namespace was renamed and these inline literals were never updated. Other parts of the output get their QNames from values prepared elsewhere and passed in through the closure, such as `closure.var12_create_qname` and `closure.var13_create_qname` handed to `seq357_seq_`. If those already carry the new URI, a single output document currently mixes two namespaces. Elements under the old one then look like unknown elements to anything that validates against the current schema.

My plan is to replace the URI string in each inline `CreateQName` call in this file and leave everything else alone. I could pull the namespace into one shared constant. That would be tidier, but the same literal is repeated in sibling mapping classes, some in fully qualified `Dalnezo.Functions.Core` form and some with `global::`. A constant here would only cover one file, and it would change the style of code that is otherwise uniform. A straight string replacement keeps the state machines (the `state` transitions, `pos++`, `continue` on missing source) exactly as they are. That limits the risk to the namespace value alone.

The same literal appears in the other mapping classes for REF, F1036, F1037 and F1039, so those files need the identical update. A partial fix would leave the output still mixed, depending on which code path produced a segment. I also need to check where the closure QNames (`var12_create_qname`, `var13_create_qname` and similar) are created. If they are built from the old URI, the child elements of REF would still be wrong even after the wrapper is fixed. A project-wide search for the old URI string should find any remaining uses, including schema files or resources that define the target namespace.

There are a few edge cases to keep in mind. The optional fields are skipped with `continue` when their source node is missing, and that must stay true. A missing F1036 should still produce no element, not an empty one in either namespace. REF segments are emitted one element per REF node, in order, according to the comment in the code, and only the QName changes here, so that behavior should hold. PER is only created when a PER node exists, and that check stays as it is.

A test should run a sample input through the mapping. The input should include an NM1 with F1036, F1037 and F1039, a PRV with F1221, several REF segments, a PER, and F166. The test should then assert that every emitted element is in the current edixml namespace and that the old URI does not appear anywhere in the output. It should also check that the number and order of REF elements match the input, and that leaving out an optional NM1 field still leaves its element out.